Our custom base window misbehaves in three ways. First, a window with no background image set, or one that clears it by setting an empty string or null, throws while building a relative URI. Such a window should just show no image. Second, the "is the window maximized to the work area" check gives wrong answers. When both dimensions are asked for, a height match alone passes. When either dimension is asked for, the height test ignores the flag. Third, on two-monitor setups the current screen is often picked wrong because the window's position is measured incorrectly.

The BackgroundImage setter and the template-applied code both do `new Uri(value, UriKind.Relative)` on the property value without checking it. If the value is null, the Uri constructor throws. If the string is empty, constructing or decoding the BitmapImage probably fails too. The template path runs for every window, so a window that never sets a background can crash as soon as the template is applied. I'll make the setter assign a null Source when the string is null or empty, which also gives callers a way to clear the image. In the template path I'll just skip the assignment in that case. Null and empty both count as "no image". A whitespace-only string still goes through to the Uri constructor, and I'm leaving that behavior alone.

The size comparison suffers from C# precedence: `&&` binds tighter than `||`. The first condition reads as (both && widthMatch) || heightMatch, so a height match alone returns true even when both dimensions are required. The second has the same grouping, so it ignores `!both` for the height term. For the `both` case I'll require width and height together. For the `!both` case I'll put the two matches in parentheses so the flag gates both of them. The 2-unit tolerance stays as it is. The comment about WorkArea describing the primary display still holds.

In getCurrentScreen, the code feeds `new Point(Left, Top)` into PointToScreen. But PointToScreen takes coordinates relative to the window itself, so passing Left/Top in effect adds the window's position to itself. The result is then divided by scaleRatio, which leaves a mix of units. SWF.Screen.Bounds is in physical screen pixels, and PointToScreen already returns device pixels. So the right input is the window's own origin, (0, 0), with no division. The scaleRatio parameter is then unused in this method. I'll keep the signature so callers don't need to change. The index selection between the first two screens stays as it is. I'll update the comment to say that the left edge is taken in screen pixels.

Tests should pin down the following. A window with a null or empty BackgroundImage loads without throwing, and setting an empty value later clears the image. For the size check, a height-only match with both=true returns false, while either match with both=false returns true. With screens at X 0 and 1920, a window whose left edge is at 2000 device pixels resolves to the screen at 1920, including at a DPI scale above 100%.